The TCP client in the debug tool misbehaves. When the connection is made or fails on the background thread, the status lamp image is updated straight from that thread, which WinForms does not allow. A selected card id beyond the number of task cards crashes the receive loop. When the server closes the connection, the stale client object stays around and blocks a clean reconnect. The connect and disconnect paths should update the UI safely, tolerate a bad card index, and leave the client ready to reconnect.

Today the connect routine runs off the UI thread. Once `tcpClient.Connect(ipEndPoint)` returns it sets `NetImglamp.Image`, and in the catch it sets it again, both directly. That is a cross-thread control access. It can throw, or silently misbehave. I will marshal both assignments through `this.Invoke`, matching the equivalent lamp code in the other TCP form, which gets the same treatment. I choose `Invoke` over `BeginInvoke` so the lamp state settles before the receive thread starts.

Both receive paths compute `index = curCardId - 1` and guard only `index < 0`. If `curCardId` points past the end of `UcTaskCards`, the indexer throws inside the loop. I will add an upper-bound check against `UcTaskCards.Count` so that out-of-range data is skipped and only shown in the receive pane, as happens for −1.

When `reqCount <= 0` the remote side has closed. The code clears `tcpRunFlag` and calls `RemoteHostDisconnected()`, but it never closes or discards `tcpClient`. I will close it and null out `tcpClient` and `tcpClientThread` on the UI thread. I will only do that when `tcpClient == client`, because the user may already have reconnected and the field may now refer to a newer connection that must not be torn down. I still need to check whether `RemoteHostDisconnected` touches `tcpClient` itself.

Tests should cover a failed connect updating the lamp without a cross-thread exception, a card id above the count not crashing, and a server-side close leaving the client null so a new connect succeeds.